The game does not build: several members of Form1, including the shot limit constants, are declared in more than one of its partial files. We need one declaration for each so the project compiles and the form can be started and tested.

Form1 is split across many partial files. This part declares ch_Jiki1_1_Shot1_1_MAX (70 - 1) and ch_Jiki1_1_Shot1_7_MAX (80 - 1), and the shot and bomb loops run from 0 to these values. Probably the same constants are declared again in another part of Form1. The same kind of duplication affects fields such as ch_Jiki1_1_BonBon, the ch_Jiki1_1_Px/Dx/Sx group, the StaffRoll and AutoPlay fields, and the long m_ field list. Visual Basic rejects a member declared twice in one class, so the build fails. I keep each member in one place and delete the extra copies, here the two constants. I do not rename them or change their values, because the loop bounds depend on them. If the surviving declarations used other values, the number of shot and bomb slots would change, so I still need to check those values match.

A test should start the form, tick Timer1, and check that m_Back_No is still 0 after 199 ticks and becomes 1 on the 200th. Passing that test shows the project builds again.